Calling the online server's asynchronous fingerprint capture, BeginCapturarUmaDigital, currently gives callers nothing back, and the completion it reports loses the caller's state. WCF and other callers cannot track, wait on or match the capture to its End call. It should behave as a normal asynchronous operation.

Right now BeginCapturarUmaDigital starts a thread that blocks in CapturarUmaDigital. When the capture finishes, the thread builds a fresh ResultadoCapturarDigitalAsync(True, False, scanner) and passes it to the callback. The method itself returns Nothing. That breaks the Begin/End contract in two ways. The WCF dispatcher gets no IAsyncResult to hold on to. The object handed to the callback does not carry `estado`, so AsyncState is lost, and it is not the same object the caller received.

My plan is to create one result object before the thread starts, give it `estado`, return it from Begin, and complete that same instance from the thread before invoking the callback. Because the object exists before the thread starts, a fast capture cannot race the return. Completion stores the TemplateScanner and sets a ManualResetEvent, so AsyncWaitHandle and IsCompleted work, and CompletedSynchronously stays False.

The End method probably still needs a look, to make sure it reads the captured finger from this object. A test should check that Begin returns a non-null result whose AsyncState is the passed state, that it signals on completion, and that the callback receives that same instance carrying the capture.